When npm is configured to use an authenticated proxy, a username or password containing characters such as @, :, / or % produces a broken proxy URL. npm then cannot reach the proxy. Credentials with any characters should produce a valid proxy URL.

NpmProxyBuilder puts the proxy data into a format string. When there are no credentials it uses ProxyNoAuth with host and port. Otherwise it uses ProxyWithAuth and drops proxyData.User and proxyData.Password in verbatim, ahead of host and port. That template probably has a user:password@host:port shape. So a raw @ or : in the password moves the userinfo boundary, and a / or # cuts the authority short. Whatever parses the URL then sees the wrong host or credentials.

The fix is to percent-encode the user and password separately with Uri.EscapeDataString before formatting. That escapes every reserved character, including : and @, which is what the userinfo segment needs. Escaping the whole assembled string instead would also mangle the separators. Host and port are left alone. Encoding also means a literal % in a password becomes %25, so an already-encoded password would be encoded twice. The no-auth branch is untouched. Tests should pin down a password containing @, : and /, and a plain alphanumeric one that must come out unchanged.